The fake community 1001 that the job run serves for the "Friends" community has both members (the player and Ann) with no player level in their show data. The members list then shows a blank or zero level. Both members should show player level 3 so the community UI renders realistic member entries.

The community handler builds a ReGetCommunityResponse for community 1001, named "Friends" at level 1. It loops over two member IDs. For each one it fills a show data object with playerID, frameID set to 1, and the name: "Ann" for ID 2002, otherwise the player's part data name. Nothing sets levelLevel, so it probably stays at its default of zero. Any screen that reads the member's level from the show data then shows a wrong value.

The smallest fix is to set levelLevel to 3 inside the same loop, so both members get it. I hardcode 3 instead of reading the player's real level, because Ann is not a real player and a fixed value keeps the fake data predictable. I also update the summary comment to say that both members are level 3. A test or manual check should confirm that both entries in memberDataList carry level 3 in their show data.